The validation test classes in the "Program" collection each add a new IL MAST POU to the shared project whenever they build a rung, and they never delete it. POUs pile up across tests, so each test sees a different project than the one that was opened. Each test should leave the project as it found it.

Today the helper that builds a validation rung calls Workspace.AddNewIlLadderMastPou and takes the first rung of the selected IlLadderController. Nothing keeps track of that POU, and nothing removes it. The test classes in the "Program" collection share one opened workspace, so every rung a test builds leaves one more MAST POU behind. Later tests then validate against a project that keeps growing. That probably affects usage counts, indexes and program-level validation results. I'll have the helper record each pou.Pou in a static list. A matching cleanup method deletes each recorded POU through Workspace.DeleteMastPou, the same path the delete command uses, and then clears the list. I don't reset or reopen the project, because the helper opens it only once, on the first call.

The cleanup has to run after every test. xUnit creates a new instance of the class for each test and calls Dispose when the test ends. So UsagesAndIndexesTests, InstructionValidationTests, ExpressionParserTests and ProgramValidationTests each implement IDisposable, and each needs a using System. Clearing the list after deleting stops a later test from deleting the same POU twice. One test that would pin this down: after a test finishes, the workspace holds the same set of POUs it held before the test.